In BluetoothPrinter's Equals override, the cast result is held in a local called temp. The name says nothing about its role, so the comparison logic reads poorly. Rename it so the method plainly compares this printer against the other one, with behaviour left exactly as it is.

Equals casts the incoming object to BluetoothPrinter with an as-cast and keeps the result in a local named temp. It returns false on null, then returns false if either side lacks an _androidDevice. It then compares the Address arrays structurally through IStructuralEquatable, because arrays otherwise compare by reference. Finally it requires Name to match. The logic is fine, but temp hides that the variable is the other printer, and that makes the checks harder to read. Calling it other matches the usual convention for equality methods.

This is a local rename only. Every use of the variable has to change: the null check, the device null check, the address comparison and the Name comparison. Nothing outside the method refers to it, so nothing else changes. Behaviour must stay the same, so existing equality tests should still pass. A useful test covers equal address and name, a differing name, and a null device.